The material editor needs a test for what happens when a library material (one not attached to the document) is deleted while the editor window is open. The list should then drop that entry and keep only the remaining materials, so it never shows stale items.

Only test code changes, so the gap is coverage. The existing tests in MaterialEditorTests check that the list loads materials and that the editor picks up a selection. None of them checks how the list reacts when a material disappears after the window is open, and library materials, added with a null document, are the case most likely to slip through. I add a test that creates a document material "Brick" and a library material "Steel", opens the window, and confirms that MaterialEntries lists both names in that order. It then calls RemoveMaterial on the library material.

The removal reaches the list asynchronously, so I wait with MaterialsHost.WaitUntilAsync until the entry count is one, instead of asserting right away. After the wait I assert the exact remaining names. That proves the right entry went, not just that the count fell, and that "Brick" is untouched. If this test fails, the list's handling of library-material removal needs a look.